The local API's shared-memory command paths report errors with several different naming schemes. Batch status reads use KS_RETRN_* codes, other paths use KSF_ERR_* codes, and others use names like ServiceNotPresent or CommandTimeout. The same failure, such as the subsystem not running, a busy command mutex, a missing acknowledgement or a null argument, comes back under different codes depending on which call hit it. Callers cannot handle these failures in one place. Every local API entry point should report each failure kind with the one consistent error vocabulary used across the library.

The batch status method checks SubsystemIsRunningInt(false) first and then locks CmdMemory. It waits up to 1000 ms for CmdMutex and validates Statuses for null and empty. It writes the request, waits up to 10000 ms on CmdAckEvt, then reads a result code from byte 4 and compares it with KS_RETRN_COMMAND_SUCCESS. Each early exit returns a KS_RETRN_* value, so do the catch-all handler and the success comparison. The abort path uses the same KS_RETRN_* family, and the single-command read/write paths follow the same shape but use their own code family. That mismatch is the problem: the failure kinds are identical, but their names and values differ from file to file.

My plan is to map each failure kind to one err* member and use that mapping everywhere:
- subsystem not running → errSubsystemNotRunning
- mutex wait expired → errLinkBusy (it is contention, not a real-time timeout)
- null input → errNullParameter
- out-of-range or empty input, such as an empty Statuses array or a non-busy Status in abort → errWrongParameter
- no acknowledgement within the wait → errTimeout
- any exception in the try block → errFailed
- success check → errNoError

I could keep the old names as aliases, or add a translation layer at the API boundary. That would preserve the split, though, and the code already has one obvious common vocabulary, so I'm renaming call sites directly. The unused KSType alias goes too, and the axis configuration call switches to the fct* function name in the same pass.

There is one subtle point. The result read from byte 4 is cast straight from the real-time side's int32, so comparing it with errNoError only works if errNoError has the numeric value the other side writes for success. That needs checking against the enum definition before I rely on it. Every early return inside the lock must still release CmdMutex before returning. The mutex-timeout path must not release it, because it was never acquired. I'm keeping those paths exactly as they are.

The other command files, including the variable table stamp, axis configuration, abort and raw read/write, get the same mapping. Any remaining uses of the old enum names elsewhere in the project probably need the same treatment, and I'll search for them.

Tests should pin down the mapping for each path:
- With the subsystem stopped, each entry point returns errSubsystemNotRunning.
- A null Statuses array gives errNullParameter, and an empty one gives errWrongParameter.
- A held mutex gives errLinkBusy.
- A missing acknowledgement gives errTimeout.
- A zero result code is treated as success.
- After every error path, the next call can still acquire CmdMutex.